Formulas that use the long-form placeholder names are translated wrongly when the formula placeholders are rewritten to variables. For example, #CALENDAR can come out as varCALENDAR instead of varCAL, because the short token #CAL also matches the start of the longer name. Every long-form placeholder should map to its intended variable, and the short forms such as #SD, #ED, #FRQ, #CCY and #CAL should keep working. Otherwise the templated charts end up with formulas that reference variables that do not exist.

`_formulaReplacements` is an ordered list of token-to-variable pairs. The short two- and three-letter tokens (#SD, #ED, #FRQ, #CCY, #SPL, #SPN, #TMZ, #RET, #CAL) come first. The longer aliases (#SPINOFF, #CALENDAR, #ZOOM_START, #ZOOM_END, and the other entries between them) come later. The consuming code probably walks the list in order and does a plain substring replace for each pair. If so, #CAL matches the first four characters of #CALENDAR and rewrites it to varCALENDAR before the #CALENDAR pair is ever reached. Any other long token that starts with one of the short ones has the same problem.

The simplest fix that keeps every mapping unchanged is to reorder the list. The short tokens move to the very end, so every longer token has already been consumed by the time a short prefix is tried. I am not switching to word-boundary regex matching or sorting by length at runtime. The list is explicitly ordered already, and placing the short forms last is enough, because each short token is only ever a prefix of longer names and never the reverse. The entries between #REL_BM and #SPINOFF still need a look, though. If any of them is a prefix of a later entry, it would need the same treatment. #ZOOM_SD and #ZOOM_START do not collide with each other.

A test should replace #CALENDAR and expect varCAL, not varCALENDAR, and do the same for #SPINOFF, #ZOOM_START and #ZOOM_END. It should also confirm that a bare #CAL, #SD or #SPN still becomes its variable, including when a short and a long token appear together in one formula.